Test classes each wire up the shared static services themselves (the user manager, audit trail managers, logger and so on) and write straight into the host's configuration files without putting them back. So results depend on which test ran first, and later tests see leftover settings. Setup should live in one shared place, and config edits should be undone after the test.

In the audit trail tests, the static constructor calls SharedSettings.Use() and then also assigns StaticProxy.UserManager. AsAuditor replaces StaticProxy.AuditTrailManager and SettingsAuditTrailManager with new instances on every call. One test also sets StaticProxy.Logger in the middle of a transaction. Other test classes do the same with their own copies, sometimes with a different instance. Whichever class runs last wins, which makes the process-wide statics unreliable. The settings-save test also writes the host's Application.config and leaves the new content behind. My plan is to have SharedSettings.Use() install these providers once and to drop the per-class assignments.

For the settings test, I wrap the body in SharedSettings.ChangeFile for ShApplicationSettings.Instance with root "Application" and a no-op edit. That way the file is restored when the using block ends, even if the test throws. The sign-in and web pipeline tests move to the same disposable pattern, including SetLicenceStatus. Tests should check that the audit entries are still recorded with the shared managers, and that Application.config is unchanged after the settings test.